If I pick a WelleTec account in the service control panel and then close the panel without applying, the choice is still saved into the manager's settings. Cancelling should throw away unapplied account edits. Today it does not, which means a casual change can quietly alter the stored credentials. The WelleTec account edits should behave like service account edits: held until apply, and counted as a pending change.

The panel's constructor sets credWelleTec to manager.Settings.WelleTecCredentials directly, so it holds the same object. Whatever the account dialog writes into credWelleTec goes straight into the live settings, and closing without Apply cannot undo it. credServiceNew already avoids this by being a copy made with the ServiceCredentials copy constructor. Oddly, the failed-install path in the same class reverts credServiceNew by assigning the settings object itself, which brings back the same aliasing for service credentials. I'll fix both the same way. I'll build credWelleTec with the WelleTecCredentials copy constructor. On the failed-install revert I'll make a fresh ServiceCredentials copy too.

Once the edits live in a separate object, two things have to follow. First, OnIsDirty must also report a changed WelleTec account, using manager.CompareWelleTecCredentials, so Apply is offered when only the account changed. Second, OnSaveSettings must push the edited values back with CopyTo into the settings object before base.OnSaveSettings runs, so the saved state includes them. I'm copying into the existing object rather than replacing it, so anything else holding a reference to the settings still sees the update. The test should open the panel with /control and choose a user account named "faxuser" in DlgWelleTecAccount through PromptForWelleTecAccount. Then it closes without applying, checks the exit code is 0, and checks that the manager's stored username is not "faxuser".